The hourly traffic report for all channels (Channel=0) should report the per-hour car count CNum as a plain whole number, the same way the single-channel report does. That keeps the two views consistent for any client that reads or compares the counts.

The private Traffic helper builds one grouped query over r_inoutrecord. It takes the column and DATE_FORMAT pattern as parameters, so every time granularity probably goes through it. Num comes from COUNT(*), which is an integer. CNum comes from SUM(CASE WHEN BusinessType = 1 THEN 1 ELSE 0 END), and in MySQL SUM yields a DECIMAL. The DataTable column is then decimal, and the serialized value probably does not come out as the bare integer the single-channel output gives. The existing Channel=2 assertion expects "CNum":1, so clients likely already rely on that form.

I could convert the column in C# after DataTableQuery.Table returns. Casting to SIGNED inside the SQL is simpler: it fixes every caller of Traffic at once and leaves the grouping, the State <> 3 filter and the ordering alone. I also need to check that the all-channels path of HourTraffic actually uses this helper.

The test should pin the exact JSON for Channel=0 on the same date as the Channel=2 case. Hour 09 should read Num 2, CNum 2 and GNum null, followed by hour 11 with Num 1, so both the combined totals and the integer form are checked.